When iOS switches into Low Power Mode, nothing checks that the game reacts. It should lower its quality level and show in the settings screen that the system power mode is in effect. Without a test, a regression here would go unnoticed.

The settings tests already boot the systems with LoadSystems and open the screen with OpenSettings. They do not exercise the path where the operating system reports a power-mode change. Probably the native side reaches Unity through a message to an object named IOSPowerModeUtility, whose HandlePowerModeChanged receives a string, "True" for low power. So the test should drive that same entry point with SendMessage rather than setting Quality.SystemIsInLowPowerMode directly. That way the message wiring and the string parsing are covered as well.

The test needs to pin down four things. Before the message, no active SystemPowerCheckMark object exists. After it, Quality.SystemIsInLowPowerMode is true, QualityName reads "Good", and the checkmark is present while settings are open. It should end with NoExceptions so a throw inside the handler or a UI refresh fails the test. I am not asserting the exact quality that existed before the change, so the test holds whatever the default is.